The bullet and weapon scripts use vague or misleading local names. The bullet's collision handler calls a DamageScript reference `health`, and an unused `explosion` variable holds the spawned effect. The code should read honestly and compile without unused-variable warnings, with no change in behavior.

In BulletScript's trigger handler I fetch the DamageScript from the collider and store it as `health`. That is misleading: it is the component that applies damage, not a health value, and the same pattern appears in RocketScript as `ds`. I'll call it `damage_script` in both places so it matches the type. In `destroy_bullet`, the result of `SimplePool.Spawn(AnimExplosion, ...)` goes into an `explosion` local that is never read. I'll call Spawn without assigning the result. The spawn still happens with the same position and rotation, so nothing changes at runtime.

This is rename-only work. The damage range, the ADD_DAMAGE_2 scaling, the trigger check and the despawn order stay as they are. The same cleanup goes into the gun, rocket and laser scripts, where names like `g`, `g1`, `L_tmp`, `L_obj` and `obj` become `bullet`, `fire_shoot`, `exhaust` and `target`. No test should need to change. The only things to check are that it compiles cleanly and that damage and explosions behave as before.